The logo code's GetShapesRange and GetShapesUV3Range methods build a UV2 or UV3 range across every shape's renderings. Each one tracks a "first range" flag so that the first mesh range is assigned and later ones are united. RangeF2D.Empty already serves as a neutral start for uniting, so the flag only adds noise. The methods should read as a plain accumulation and return the same ranges as before.

Right now both methods start from RangeF2D.Empty and keep an isFirstRange boolean. For the first rendering they overwrite the accumulator with ComputeUV2Range or ComputeUV3Range. After that they call Unite. This only matters if uniting Empty with a range fails to produce that range. I am relying on Unite treating Empty as neutral, so that the result is a copy of the other range. That is the premise here, and I should check it in RangeF2D before I depend on it. If it holds, the branch is dead weight. I can start from Empty and call Unite on every rendering, with a short comment saying that uniting Empty with the first range copies it. The case with no renderings at all also still returns Empty, since the accumulator is never touched.

One edge case needs a look: a mesh whose own computed range is Empty. Before, that range became the accumulator and later ranges were united into it. Now it is united into Empty. If Unite handles Empty on either side symmetrically, the result is the same. A test should pin this down: several shapes with known UV2 and UV3 ranges give the bounding union, and a single rendering gives exactly its range. Related work elsewhere moves toward Unite as well, such as the quad maker building its box by uniting a second diagonal range. So this fits the same cleanup.